The math helper methods have been renamed, but the formula dispatch still calls them by their old names, so the evaluator no longer builds. Update the COMBIN, EVEN, ODD and ROMAN dispatch to call the renamed helpers, and do the same at the other formula call sites. Spreadsheet results must not change, including every existing argument check and error return.

The switch sends COMBIN to MathFunctions.Combin, EVEN to Even, ODD to Odd and ROMAN to Roman. Those members now exist under other names: Combination, FloorOdd, CeilingOdd and ToRoman. The fix is to repoint each case at its new name and leave the argument handling alone, including ROMAN's ErrorType.Value guard. I don't want compatibility aliases kept on MathFunctions. They would hide stale callers and leave two names for one routine. The same rename reaches the GCD/LCM and SERIESSUM dispatch, the SUMX2MY2, SUMX2PY2 and SUMXMY2 cases, and the DateCalculator day-count and end-of-month callers, so those sites have to move in step.

A few of the new names don't read like the functions they serve. FloorOdd backs EVEN, and ProductOverLcm backs LCM. I need to check those bodies before trusting the mapping, because a name that says "odd" or "product" behind EVEN or LCM could be a wrong target. Tests should cover EVEN and ODD with positive, negative, zero and fractional inputs, and COMBIN and ROMAN with their usual modes. Running them against values produced before the rename will show whether each case still returns the same results.